The Android screens in RalbeRix use inconsistent resource naming. Layouts are named things like MaterialPickerScreenView or ProductBatchNumbersScreen. View IDs carry screen-specific prefixes such as IMaterialPicker…, IMaterial… or ProductBatchNumbers_. Caption strings use names like IMaterialPickerCaption. Some screens even look up IDs that belong to another screen's prefix. The material picker screen and its row adapter should follow one simple, uniform convention, matching the other screens being cleaned up alongside it. That makes resources easier to find and share, and it stops screens depending on another screen's naming.

Right now the material picker activity inflates Resource.Layout.MaterialPickerScreenView. It finds its warehouse field, list header, material list and back button through IDs prefixed with IMaterialPicker. It reads its caption from IMaterialPickerCaption and returns IMaterialPickerTextWarehouse as the focus target. The list adapter inflates MaterialPickerItem and fills four views with IMaterialPickerItem-prefixed IDs. The stock image view gets Resource.Drawable.Transparent. The prefixes add nothing beyond what the layout file already scopes. They have also leaked: the materials and serial-number screens look up IMaterialPickerListHeader and IMaterialPickerButtonBack. That couples unrelated layouts to this screen's names.

I'm moving to a Screen_/Row_ layout convention and plain, role-based IDs. The activity uses Screen_MaterialPicker with TextWarehouse, ListHeader, ListMaterials and ButtonBack. The row uses Row_MaterialPicker with ImageMaterial, TextItemCode, TextItemName and TextItemInStock. Android IDs are global in the R class, but FindViewById only searches the current hierarchy. Several layouts can therefore each declare ListHeader or ButtonBack and still resolve correctly. That is why I'm not choosing a longer, more unique prefix. The caption becomes Resource.String.ItemPicker. FocusOnActivate has to point at the same renamed TextWarehouse ID, or focus silently breaks. The image slot in the row is renamed ImageMaterial and now shows a real icon, picker_material, instead of the transparent placeholder.

None of this compiles unless the XML side moves with it. The layout files need renaming and their android:id attributes updating. The string resource needs adding, and the picker_material drawable has to exist. The other screens referencing IMaterialPicker* IDs are being converted at the same time. I still need to grep for any remaining IMaterialPicker, IMaterial or ProductBatchNumbers_ references, in code and in layouts. One edge case is that a shared ID name like TextItem can appear in both a row layout and its screen. In the adapter I call view.FindViewById on the inflated row, so it stays scoped correctly. Those other screens also switch their using from NorreRio.Services to RalbeRix.Services. That needs a check that the namespace exists.

For testing, the useful check is that each screen inflates and that every FindViewById returns non-null. A mismatched ID yields null and a NullReferenceException at the first property set, for example TextWarehouse.IsCFLEnabled. A smoke test should open the material picker and confirm the caption text and initial focus on the warehouse field. It should also confirm that list rows render code, name, stock with UoM, and the new icon.